Hitting the reload buttons on the home page makes the recommended and new items lists show every entry twice, and each further reload adds another copy. A reload should fetch the lists afresh and show each entry only once, just as the first load does.

Both reload handlers set the list box ItemsSource to null so that giving back the same list instance forces a rebind. They then call LoadItemsListData on the shared view model, App.RecommendedViewModel or App.ListViewModel. That loader probably appends what it fetches to RecommendedItemsList or ItemsList and never empties the list first. So every reload stacks a new batch on top of the old one, and the rebind only shows the larger list.

I'll clear the collection in each handler right before the load call. I'm not making the loader empty its own list, because other pages share these view models and may rely on it appending, for example when they page in more items. I still need to check that. A test should reload both lists and assert that the recommended box shows 8 distinct entries and that ItemsList holds 9 items, not double.